The tracker's full-screen dialog fragment should declare its bindings in code using the MvvmCross Android binding helpers, as the other Android screens are starting to do. Its imports need tidying: one is stale, and the namespace those helpers come from is missing.

The fragment already imports MvvmCross.Binding.BindingContext, the MvvmCross fragment base and MvvmCross.Commands. It also imports Belvabex.ToolboxTouch.Droid.App.TypefaceSpans, which I believe nothing in the file still uses. Extension targets like BindClick() and BindVisible() are defined in MvvmCross.Platforms.Android.Binding, not in BindingContext. The new activities such as ManageFleetActivity and ResetPasswordActivity import that namespace for exactly this reason. Without it, a fluent binding on the dialog's done button probably won't resolve, so I'll add that using here too.

I'm dropping the TypefaceSpans import to match the cleanup in another activity, where unused Fleet and Listeners imports go. Before removing it I need to confirm that no span type from that namespace is still referenced, or the build breaks. Nothing changes at runtime. The check that matters is that the project compiles and that the dialog's done and back handling still fires its command once it is bound.